On the loan entry list page, the Restore button does nothing useful. When a deleted loan is ticked and Restore is clicked, the loan stays deleted, the user sees a leave-policy success message, and the page jumps to the leave policy list. Restore should actually bring back the ticked loans, show a loan-specific confirmation, and keep the user on the loan list.

The btn_Restore handler in the loan entry list code-behind checks that hdnSelectRow has a value. It then calls MessageWithRedirect with the Alert_LeavePolicyrestoredsuccessfully resource string and redirects to TA_UI_MasterLeavePolicyList.aspx. It never touches the loan data. It looks like the handler was copied from the leave policy page and never adapted. The fix is to split hdnSelectRow on commas, since several rows can be ticked, and restore each loan id. I would do that through the existing InsertLoanDetails call with a new "R" tag, because that method already dispatches loan add, update, select and delete by tag. The backing procedure still needs a look to confirm that "R" clears IsDeleted, and the doc comment on InsertLoanDetails should list it. The message becomes a plain "Loan Detail restored successfully", and the redirect goes back to TA_UI_Master_LoanEntryList.aspx.

The test seeds a deleted loan for employee code 2001 and posts back btn_Restore with that id in hdnSelectRow. It asserts that the response redirects to the loan list and that IsDeleted is 0 afterwards. The seeded row is cleaned up in a finally block.